The craner's "drop in progress" check in its start routine is tied to one fixed drop duration. Drops should be able to run for a duration other than that constant. Starting a new drop must still be refused until the current drop has finished, however long it lasts.

Right now the start routine always sets m_started. It only begins a drop (loop sound, spawning the DroppedObstacle) when m_fDropTime has reached DROPTIME, bonus mode is off and m_gameOver is false. The m_fDropTime >= DROPTIME test is how it knows no drop is in progress. Once the drop length can differ from DROPTIME, this test is wrong either way. With a shorter drop, a start call is wrongly ignored for a while after the drop is over. With a longer drop, a second obstacle can be spawned while the first is still falling.

I will compare against a per-instance target duration, m_fDropTimeTarget, instead of the constant, so this guard uses the same threshold as the drop timing. I keep the bonus-mode and game-over conditions as they are. Update and whatever resets m_fDropTime probably also compare against DROPTIME, so they still need a look. The target has to be set before the first start call. Otherwise a default of zero would let every call through.

A test should pin down three cases with a target that differs from DROPTIME. A start call during a drop spawns nothing. A call right after the drop ends does spawn. Calls in bonus mode or after Stop are ignored but still set m_started.